AppContext has two wrappers, UpdateStatus and ClearCurrentEntry, whose names say nothing true about what they do. Both just reload master data. Callers in MainForm and RecordEditorForm read as if they refresh a status or clear an entry, and that misleads anyone maintaining them. The call sites should say plainly that master data is reloaded.

Right now AppContext.UpdateStatus and AppContext.ClearCurrentEntry both forward straight to AppConfig.ReloadMasterData and do nothing else. The names suggest two different behaviours, but there is only one. In RecordEditorForm the comment even claims that "the current entry is cleared" when no records remain, while the actual effect is a master data reload. Renaming just one of them would still leave two aliases for the same call. So I'm folding both into a single wrapper named after the AppConfig method it forwards to, which matches GetFieldNames but not LoadLookups, PrepareMasterData, Refresh or BuildQuery, the other thin pass-throughs in AppContext.

Every caller has to switch to the new name: the MainForm handler that fires when e.Result == 0, and the RecordEditorForm handler that fires when GetRecordCount() == 0. The misleading comment in RecordEditorForm also needs correcting. I still need to search the rest of the project for other uses of the two old names, because removing them breaks any I miss. Behaviour should not change, so a test only has to confirm that those two conditions still trigger a master data reload.